Two problems with KOT and invoice numbering. First, when a series has a reset frequency (Daily, Monthly or Yearly) but no reset period has been recorded yet, the very first number issued is forced to 1. This ignores the starting number the outlet configured, so an outlet that moves over with an existing sequence starts again from 1. Second, saving invoice series settings with an existing Id updates that row even when it belongs to a different client tenant. Numbering should start from the configured value and only restart when a recorded period actually changes. Saving should only update rows for the caller's tenant.

In the KOT and invoice number generation blocks, after loading the active series, I work out @CurrentResetKey from @ResetFrequency and @Today. The condition then resets @NextNumber to 1 when the current key is not null and the stored key is either NULL or different. The NULL case is the trouble. A series that was just configured, or that had a reset frequency added later, has no @StoredResetKey yet. Its first generated number is therefore forced to 1, throwing away whatever next number the user set. A NULL stored key means "no period recorded yet", not "a period boundary was crossed". So I want to reset only when a stored key exists and differs from the current one. The same one-line condition is in both the KOT branch and the invoice branch and has to change in both. Later code probably writes the current key back after generating, so the second call in the same period sees a matching key. I should confirm that, or a series could stay keyless for good and never reset. Frequencies outside the three named ones still give a NULL current key and never reset, as before.

In the invoice series save path, the existence check that decides between update and insert only matches on Id. I'm adding a tenant condition: when @ClientTenantId is supplied, the row must carry that ClientTenantId, and a NULL parameter keeps the old behaviour. I still need to check how the branch that runs when this check fails handles such an Id. The UPDATE's own WHERE clause and the earlier outlet lookup that reassigns @Id are probably worth reviewing for the same tenant rule.

Tests should cover several cases. A fresh Daily series with NextNumber set to a value above 1 and a NULL stored key should issue that value. A stored key from yesterday should reset to 1, and a matching key should keep counting. Saving with another tenant's Id must not modify that row.